In the language-file creation helpers, the local variable holding the `LanguageTranslator` is named `Translator1`. The capital letter and numeric suffix break the usual local-naming convention and suggest there might be other translators. It should have a clear conventional name so the methods read cleanly. Behaviour must not change.

`CreateNewLanguageFile` and `CreateNewLanguageFileAdvanced` each build a `LanguageTranslator` from `BaseLangPath`, the requested language and `LanguageSubdirectory`. They store it in a local called `Translator1`, call `GetLanguageFile(LangFileName)` on it, push the dataset in via `SetDataSet`, and return the file path. The only problem is the name. It is PascalCase like a member and numbered as if a second translator existed, but each method has exactly one. I'll rename it to `translator` in both methods so they stay consistent.

The variable is scoped to each method, so no callers or other files are affected and nothing else needs to change. I'm not pulling the shared two-line setup into a helper. That would be a bigger refactor than this cleanup calls for, and the two methods pass different arguments to `SetDataSet` (`FieldNameKey` vs `FieldNameKeys`). Since it's a pure rename, no new test is needed. Existing tests that create language files should keep passing, and a successful compile confirms nothing else referenced the old name.